Models 606030 and 606007 are being dropped from the set of models the layout and resource-row tests cover. They are no longer meant to be handled, so the suites should check only the remaining model branches and not fail or mislead about unsupported models.

The layout theory EachBranchSetsItsLayout runs Getir for each model and checks offsets such as kademeler1, sayaclar, info2, saatlik, kompanzasyon and cosfi. Today 606030 carries exactly the same values as 606001, and 606007 the same as 606002. The same pairing shows up in EveryRowIsCompleteAndReadByItsList, where 606030 shares kaynak_231R with 606001 and 606007 shares kaynak_232R with 606002. So these two models were probably tested as aliases of their siblings. With them going away, their rows would either fail or keep checking behaviour that is no longer intended.

I only drop those two InlineData rows from both theories and leave 606001 and 606002 with their values and resources untouched. That way the shared layouts and kaynak_231R and kaynak_232R stay covered. I will still need to check the production code, which probably branches on these model codes, so no stray 606030 or 606007 handling is left behind.